The enum names for the control layer are being consolidated, and the view code still references outdated names. In this window, that includes STREAM_SERVICE.NICO_NICO_DOUGA, DeviceState.State_Ready and State_Preview, and CTRL_CMD.CUREENT_POSITION. Each window now spells the same stream service, device states and position command differently, which makes the code hard to follow and will break the build once only one set of names remains. This window should refer to them the way the rest of the UI does.

This window still uses the old names in three places. The stream URL builder switches on STREAM_SERVICE.NICO_NICO_DOUGA to build the nicovideo watch URL. ChangeStreamState switches on DeviceState.State_Ready to start the stream preview and on State_Preview to handle the login path. The slider position setter calls SetCommand with CTRL_CMD.CUREENT_POSITION and logs a failure message that names that command. The sibling windows are moving to NICONICO, STATE_STREAM_LISTEN, STATE_STREAM_LOGIN and COMMAND_SETCURPOS for the same roles, so this file has to follow.

Where a switch sends a state to a branch, the mapping matters more than the spelling. The branch that issues START_STREAM_PREVIEW should match on STATE_STREAM_LISTEN. The branch that goes on to the user profile and login handling should match on STATE_STREAM_LOGIN. This follows the pattern in the other stream window, and I need to keep that exact pairing so I don't swap the two branches. I'm only renaming identifiers here, not rewriting logic. The slider still keeps the user's chosen position when the set fails, and it only logs. I'll update the log text to the new command name so logs stay searchable by what is actually sent.

Other view and viewmodel files need the same renames, such as GET_DEVICESTATE, the START_* graph actions and the plug-state values. Any leftover references to the old members, in files I haven't touched yet, still need a look. For tests, I'd check that the stream button starts the preview from the listen state, goes through login from the login state, and that the niconico URL is still built the same way.